The table helpers in the data-operations class still point at an old ExcelInterop namespace, so table/Excel conversion cannot use the NPOI-based Excel code. They should use it, and relation-table export should be callable on a relation with the column names listed directly.

Right now the file imports a bare ExcelInterop namespace. The Excel conversion code now lives in LorvaBex.Code.ExcelOperation.ExcelInterop, which reads and writes .xls and .xlsx through NPOI, so I point the using directive there. The table-to-file members should then pick up that converter. This probably needs a look at each call site, to make sure member names and signatures still match.

DataTableOperation is declared abstract, yet every member I rely on is static; the tests call DataTableToExcel, ExcelToDataTable and ReplaceTableColumn directly on the type. I make the class static. That states the intent plainly, and it is required before GetRelationTable can become an extension method on DataRelation. With params string[] nColumn, callers can list columns inline, and existing array arguments still compile. Calling it on a null relation still returns null. I still need to check how an empty column list is handled, and that nothing derives from or instantiates the class. The tests should pin down the Excel round trip for both extensions and the column replacement through a relation.